On the sale screens, a "buy N, get M free" bonus sometimes gives fractional free items. For example, buying 5 cups with a buy-2-get-1 rule gives 2.5 free cups when it should give 2. On machines whose regional settings use a comma as the decimal separator, the free quantity must be a whole number, the same as on the order screens.

The bonus code divides _total_qty_shopping by _qty_buy. It then tries to keep only the whole part: it converts _quamtity_exchange to a string, finds the '.', and takes the text before it. It multiplies that whole number by _qty_km. ToString() uses the current culture, so on a comma-decimal machine 2.5 prints as "2,5". IndexOf('.') then returns -1 and Substring throws. The catch block falls back to the untruncated (_total_qty_shopping / _qty_buy) * _qty_km, which lets 2.5 free cups through. When the division is exact there is no separator at all, so the catch also runs. That case is harmless because the value is already whole.

The smallest fix is to format both ToString calls with CultureInfo.InvariantCulture, so the '.' search works under every culture. Math.Floor would be cleaner, but I want to keep this as a narrow fix to the existing truncation. The test should set up BOtblTransaction.GetHaveBonus with qty 5, qty_buy 2 and qty_km 1, and assert that the free line gets exactly 2. That matches what the order-screen test already expects from BOtblTransactionOrder.